The result screen should show every member's complete score board, stacked and centred, rather than only what the boards display today. That needs the score board to support a full layout alongside its current one. The pause screen's boards, both the path-chosen prefab and the default "ScoreBoard" prefab, must keep looking and behaving exactly as they do now.

PauseManager builds one board per member in two places. One loads the prefab from "UI/ScoreBoard/" plus a chosen path, the other loads "UI/ScoreBoard/ScoreBoard". Both call ScoreBoard.Init with MainGameManager's ShotNum, the member from MemberOlder[i], and ShotNum again. I am giving Init a fourth boolean that says whether the board is a full board. The new result-screen board set will pass true. The pause screen has to pass false so its boards keep their current behaviour. I could make the parameter optional with a false default and leave PauseManager alone. I would rather make every caller state the mode, so a call site can't drift into the wrong layout unnoticed. The new SetData call also takes a mode flag, and a required argument keeps the two consistent. I still need to search for other callers of Init, since each one now needs the argument.

One thing still needs a look. The full boards take their frame count from the length of the score data's frame list, because in a real-time match the shot count lives in RealTimeGameManager. PauseManager still uses MainGameManager.ShotNum, which may be wrong in real-time pause. I'll leave that unchanged here. A test should check that pause boards come up in the non-full mode for both prefab branches, one per member and in member order.